The status bar code no longer matches the rest of the application. The read-status progress bar checks for status values that do not match the read/not-relevant/unread naming the forms and context menu now use, so it probably does not compile or colour anything. Its labels ("result", "documents", "loaded", "displayed", "selected" and so on) are looked up in a resource set that should come from the shared language library. The status bar should build again, colour green for read and red for not-relevant documents, and show its labels in the user's selected language.

INVOKE_SetProgressValue sets one of two percentages on the SipToolStripProgressBar in statBar.Items(0). Today it compares the incoming ReadStatus against Correct and Error. Elsewhere in the project the same enum is used with the members unread, read and notrelevant: the shortcut handler sets read and notrelevant, the patent view cycles unread to read to notrelevant, and the context menu builds items for those three. So Correct and Error probably no longer resolve, and this method is what keeps the viewer from building. The mapping I want is plain: read drives GreenPercent and notrelevant drives RedPercent. Any other status, unread included, keeps the current behaviour of leaving the bar untouched. The DirectCast still throws if Items(0) is some other control; I am not changing that.

The second problem is the label text. SetResultCount and the typeStat branches of the status-text setter read My.Resources.strings.result, documents, sippatents, families, loaded, displayed and selected. In VB, My resolves to the current project's own My namespace, and the localized strings should come from the LngSelect library; the other forms already import LngSelect and call things like LngSelect.ExtendedInterface.NotRelevant. Adding an Imports line would probably not help, because the bare My still means this project's own My namespace. So I will write out LngSelect.My.Resources.strings at each use. That is explicit and shows clearly where each label comes from. I should still confirm that the strings resource in LngSelect is reachable from this project and has all seven of these keys.

The number formatting and branching stay as they are. In SetResultCount the full breakdown appears only when docCnt and famCnt are both above zero; otherwise only memCnt is shown after the "result" label. The Result branch still uses Convert.ToInt64, which turns Nothing into 0 but throws on an empty string and falls to errhandler. The Loaded, Displayed and selected branches still guard with IsNumeric, but text like "2.5" passes that check and then makes Convert.ToInt64 throw. Only the label source changes.

Beyond this file, any other code still using the old ReadStatus names or the local strings resource needs a look. The surrounding work also moves the forms to the new shortcut names and to a Regular start mode, so I'll search for any leftover uses of the old members after this edit.

Tests should pin down several things. Calling INVOKE_SetProgressValue with read changes only GreenPercent. Calling it with notrelevant changes only RedPercent. Calling it with unread changes neither. SetResultCount with (120, 300, 80) should build the three-part text using the documents, sippatents and families labels. With docCnt 0 it should show only the formatted memCnt. The Loaded, Displayed and selected texts should carry the labels from the selected language.